Subsystem entries whose long description is an empty string, rather than null, can make the subsystem selection code throw, because extracting the path assumes the intro prefix is present. Entries with a missing or blank description should simply count as having no path.

Today both the current item's path and a candidate match's path come from LongDescription?.Substring(SubsystemLongDescriptionIntro.Length + Environment.NewLine.Length), with a fallback to string.Empty. The null-conditional only covers null. An empty or whitespace-only description still reaches Substring with a start index that is probably beyond its length, and that throws ArgumentOutOfRangeException. So any subsystem item carrying a blank description breaks the name-and-path comparison and the match search.

I'll check string.IsNullOrWhiteSpace first and use string.Empty in that case, so null, empty and whitespace descriptions all mean "no path". That ties in with the existing gotit = string.IsNullOrWhiteSpace(subsystemPath) logic. A non-blank description shorter than the intro plus newline would still throw, and I'm not handling that here. Tests should cover null, "", and whitespace descriptions on both the current item and a match, plus a normal description that still yields the right path.